This grid-population code no longer builds against the current BRADATOR library. The library's return codes, log levels, ICD device types and the device-lines request interface now go by different names, and the collection `GetItem` call now returns its item through an `out` parameter rather than a `ref` one. The device, device-lines and sync-report grids need to compile and behave as before against the current library. This matters because they back the admin pages for devices, lines and sync reports, which other pages being updated alongside also depend on.

Right now the grid classes refer to the old library names throughout. Success is checked against `ReturnCodes.S_OK` and failure is set with `E_FAIL`. `E_AAXL_INVALID_AXL_RESPONSE`, `E_AAXL_NO_DATA` and `E_AAXL_INVALID_PARAMS` cover the specific error cases. Logging uses `LogLevels.AAXLLogLevelWarning`, `AAXLLogLevelDebug` and `AAXLLogLevelDetail`. `PopulateDeviceGrid` casts its request to `IAXL_AXLDeviceLinesPropsRequest` and switches on `ICDDeviceType_*` members. Both `GetItem` calls pass their result by `ref`. None of these match the library as it stands, so the file fails to build.

The fix is a one-to-one translation of each identifier, keeping control flow identical:
- `S_OK` becomes `NoErrors` and `E_FAIL` becomes `WinSystemError`.
- The AAXL error codes become `ErrInvalidAXLResponse`, `ErrNoData` and `ErrInvalidParams`.
- Log levels become `WarningsLog`, `DebugLog` and `ExtraLog`.
- The interface becomes `IAXLDeviceLinesPropsRequest`.
- The device types become `RouteDevice`, `CTIPortDevice`, `VoicemailDevice` and `RemoteDestinationDevice`.

I prefer this over adding a local alias layer or a wrapper enum that maps old names to new ones. The sibling pages, such as the AC devices page, the team filtering page and the auto-upgrade grid, are being moved straight to the new names as well. A shim would leave two vocabularies in the codebase and hide which code paths really depend on which library values.

The device-type switch needs the most care. The autocaller case, which returns `TEXT_AC_DEVICE`, has to map to some member of the current `ICDDeviceType`. The candidate is `UnknownDevice`, and I still need to confirm that the library really uses that value for autocaller devices. If it does not, autocaller rows would drop to the default label, or unrelated unknown devices would be labelled as AC devices.

The `ref` to `out` switch on `GetItem` is harmless at both call sites. In `GetItemIndexByDN`, `RetObj` is already set to null before each call, and the cast to `IAXLDeviceLinesProps` behaves as before. One visible side effect is that `Ret.ToString()` appears in several `LogEvent` messages, such as "Added common attributes. RetCode: ..." in `AddData`. Those messages will now print the new enum names, so anyone grepping logs for `S_OK` or `E_FAIL` will need the new spellings.

Beyond the parts I am editing, I have to sweep the rest of this file for leftover old names. In particular, I need to check how `PopulateDeviceLinesGrid` declares its `LinesPropsRequest` variable and any other `GetItem` or `LogLevels` usages further down. The other pages that consume these grids are moving to the new names separately, and the build will tell me if anything was missed.

For tests, a clean build is the first gate. Beyond that, the following behaviours should be pinned:
- `GetItemIndexByDN` returns `ErrInvalidParams` for an empty number and `ErrNoData` when there is no grid data.
- It returns `NoErrors` with the right index on a match.
- `GetItemIndexByProperty` rejects anything other than "DirectoryNumber".
- The device-type label function returns `TEXT_CTIROUTE`, `TEXT_CTIPORT` and `TEXT_AC_DEVICE` for the expected types.
- The partition column shows `TEXT_CUCM_NONE_PARTITION` only when the partition name is empty and the last error is not `ErrNoData`.
- In the sync-report grid, `AddAttribute` and `AddChildNode` still start from the invalid-response code and report `NoErrors` on success.